The test harness has only one way to step frames until a condition holds. It sleeps on every frame so that real web requests get time to answer. Game-only tests need a helper that just steps simulated frames, with enough headroom for slower in-game waits like the Toy Race pickups and end screen. Those tests shouldn't pay the sleep cost.

Right now Game.RunUntil steps the engine at 1/30 s for up to 500 frames and sleeps 10 ms after each one. That fits the survey and version-check tests, which wait on real WWW requests. It fits poorly for purely simulated waits. The new Toy Race test loops until a car reaches TR_ToyCar.maxCoins, waiting for each pickup to spawn, then waits for the end screen. The sleeps make that slow, and 500 frames is about 16 simulated seconds, which may be too short for some of those waits.

I'm giving the existing behaviour a new name, WaitUntil, and making RunUntil a plain loop with no sleep, capped at 1800 frames (a minute at 30 fps). It still returns the final condition value. Every network-bound call in the online and settings tests has to move to WaitUntil so that they keep their wall-clock patience. The remaining RunUntil callers probably only wait on simulated state, but each one still needs a check. The Toy Race test itself exercises the new bound.